The trigger handler in GlobalHP calls GetComponent<MobsAI>() twice on the same colliding mob, and the local holding it is named `type` although it holds the AI component. This is a cleanup with no intended behaviour change: tidy the handler so it is easier to read.

In the trigger handler, once the mob's MobHP reports it is not dead, I fetch MobsAI into a local called `type`. I use it only to check whether mobtype is TrollSmall. Then, when the mob is not TrollSmall, I look up the same component a second time through collision.gameObject to read damageToTron into a temporary. Both lookups return the same component, so the second call only costs work. The name `type` also suggests an enum rather than the AI component. I'll rename the local to mobAI and pass mobAI.damageToTron straight to TakeDamage.

Behaviour stays as it is. TrollSmall mobs still pass through. Other mobs still decrement Game.Instance.mobsCounts, log "DADA", deal damage and get destroyed, in that order. The related cleanups in other scripts are the same kind of tidying and don't affect this handler. No new test is needed. It's enough to confirm that a non-TrollSmall mob entering still lowers HP by its damageToTron and that a TrollSmall mob is ignored.